The static helper class holding rectangle utilities (right and bottom edge, center coordinates, rotation of oriented rectangles, distance and union helpers) has a name, SSU, that says nothing about what it does. Call sites in layout, grouping, bus routing and table code are hard to read and hard to search. Give the class a descriptive name and update every caller, leaving all geometry behaviour exactly as it is.

Today every caller reaches these helpers through SSU: ySh and TSV give a rectangle's right and bottom edge and feed into Math.Max when rectangles are merged, lSp and tSF give center coordinates, bDg sets the up vector of an oriented rectangle (negating it turns the box 180 degrees, with the center saved and restored), WSC measures a distance and mDu combines rectangles. The class name is the main barrier to reading this code. I am renaming only the class, to RectangleOps, and keeping the member names. Renaming members too would touch far more call sites in one step and make a mistake more likely to hide in a large change. Behaviour must not change, so every call keeps the same arguments and order. For example, the union code still takes Math.Min of the X and Y values and Math.Max of the far edges, then calls SetShape with the differences.

The rename touches many files: this one's union and rotation helpers, the organic and grouping layouts, the table column and row sizing, the grid arrangement, the bus backbone calculator and the line-building code. Some callers write the name fully qualified as W3.SSU, and those need the namespace kept. Files I have not opened yet probably reference it too, so I will search the whole solution for every remaining SSU use. A successful build is the main check. The existing layout tests should give identical bounds, especially for rectangle union and the 180-degree flip keeping the center in place.